The dependency-property registration helper `For<T>.Register` is being brought in line with a renamed set of optional parameters. Visual hosts across the project, including `PhaseStanceVisualHost` and `PressureDataVisualHost`, still pass the metadata options and the change callback under the old parameter names. The helper now calls these `flags` and `changedCallback`, so those call sites need to be updated. After the update every registration must behave as before: the same defaults, the same AffectsRender/AffectsMeasure flags and the same callbacks. The goal is a consistent naming convention with no change in runtime behavior.

Right now each dependency property on `PhaseStanceVisualHost` is registered through `For<PhaseStanceVisualHost>.Register`. Each call passes a lambda selecting the property, a default value, `options:` set to `FrameworkPropertyMetadataOptions.AffectsRender`, and `propertyChanged:` pointing at a lambda that calls `UpdatePens()`. This covers the stance-line pen, the highlight stroke and fill brushes, the highlight thickness factor and the hit-test margin. The helper's optional parameters are being renamed to `flags` and `changedCallback`, so every named-argument call site that still uses the old names probably stops compiling. That is why this file has to change at all.

The edit here is purely mechanical: the argument names change and the values stay exactly as they are. Every property keeps AffectsRender and keeps the `(o, _) => o.UpdatePens()` callback. Passing the arguments positionally would survive future renames, but named arguments are clearer when several optional parameters follow a default value, and the other hosts use them too. `PressureDataVisualHost` gets the same treatment. Its `PositionProperty` and `IsLoadingProperty` pass only flags, and its `InterframeDataProperty` combines AffectsRender with AffectsMeasure; those combinations stay intact. I still need to search the project for any remaining `options:` or `propertyChanged:` arguments passed to `Register`, including overloads with an explicit type parameter such as `Register<bool>`.

Since nothing changes at runtime, a successful build is the main check. A useful test would read each property's metadata and assert that AffectsRender is still set and that changing a property still triggers the expected callback. For `PhaseStanceVisualHost` that callback is the pen update; for `PressureDataVisualHost` it is `ResetCache`.